The gate dictionary built from the local gate configuration uses each gate's URI id as its key, so lookups by gate id can find nothing or the wrong gate. The news step can also fail to compile or behave wrongly when `CanGroupOperate` has no value. Gates should be keyed by their real gate id, and only connections explicitly allowed group operation should be used for news.

At the moment `_gates` is filled from `AGW_ConnectionPoolManager.GetAllGatesLocal()` and keyed by `cfg[i].idURI`. Other code in this area now identifies gates by `idGate`. The NSI version code compares `CP.Gate.idGate`, and the connection row writer stores `item.Gate.idGate` instead of a placeholder. So keying by the URI id no longer matches what callers look up, and it is probably wrong anyway when several gates share one address. I am switching the key to `idGate` and keeping the `ContainsKey` guard, so duplicate ids are still skipped and the first entry wins.

`CanGroupOperate` appears to be a nullable bool now, since the sibling file compares it with `== true`. In the news filter I use the same form, so a null value counts as "not allowed" rather than breaking the build. The `idArea != null` check stays as it is. A test should build gates whose `idGate` and `idURI` differ and check that `_gates` is keyed by `idGate`. It should also check that connections with `CanGroupOperate` null or false are excluded from `InstandetGen`, which then leads to the "no rights" log when none remain.